The daily and weekly task red points are separate classes that copy the same award-check logic and differ only in which task type they filter on. Any fix to one has to be repeated by hand in the other. They should share one implementation.

Right now UERedPointDailyTask.CanShow first bails out if the player is level-limited, using the first entry of the red-point level list. It then walks the DailyTask data dictionary and returns true when an entry of type Daily has an award the host task manager says can be collected. UERedPointWeeklyTask repeats that body line for line and only swaps in Weekly. I want the type to be the one thing that varies. So I give the daily class a protected virtual TaskType property that returns Daily and compare data.task_type against it. The weekly class then derives from the daily class and overrides TaskType to return Weekly. Its copied CanShow, its empty constructor and its empty SetRedPointBtns override all go away.

I'm using a virtual property rather than a constructor argument because it leaves the existing parameterless construction of both classes unchanged. One thing still needs a look: the weekly class now inherits the daily SetRedPointBtns instead of its own empty one, and I need to confirm that doesn't attach weekly red points to the daily buttons. A test should check that a collectable weekly task lights only the weekly point and a daily one lights only the daily point.